The 調査書 card (FormChosa) has a gap around a student who has 学籍 but no 調査書 rows. If a user moves to such a student, types a 志願校名 and saves, the value must not end up on another student's 調査書 row. Today nothing checks this, so a mismatch between the card and its rows could quietly overwrite a classmate's record. The wanted outcome is that an edit made on that student lands on no one's row, while edits made on students who do have rows still save to their own rows.

The existing test CardSavesEditedChosaAndGradesOfTheStudentShown builds a class of two with ClassOfTwo and opens FormChosa for year 3. It moves to the second student, enters 北高等学校 and a 国語 評定 of 5, and saves with btnDataSave_Click. It then checks that 調査書ID 2 and 調査書成績ID 2 hold those values and that 調査書ID 1 does not. That covers students who have rows. It says nothing about a student in 学籍 with no 調査書 rows. In that case the card's child binding is probably empty or falls back to some other current row, and a save could write to the wrong student.

I will extend this test rather than write a new one, because it already has the class and the card open. I insert a third 学籍 row (ID 3, 学年 '3', 学級 '1', 番号 3, 三郎) with no 調査書 rows. After the first save I click MoveNextItem on bindingNavigator1 and assert that 学籍BindingSource.Position is 2, so I know the card really shows the third student. Then I set txt011a in gcMultiRow1 to 西高等学校 and save again. Once the card closes, I assert that COUNT(*) of 調査書 rows with 志願校名 西高等学校 is 0, and I keep the existing assertions about IDs 1 and 2. The second student's save therefore still holds, and the third student's entry leaks nowhere.

The print-form tests gain the same kind of third student without rows of that year, where the page shows the name with blank records. This keeps the cards consistent. If the save now writes 西高等学校 onto some row, FormChosa's save or binding will need a fix, and that is still to be checked.